The string-driven Call helper cannot express several arguments tests need. It has no way to pass null. It cannot build arrays. Comma-separated text only works for Vector2, so a Color or another multi-number struct cannot be given. Scripted calls from tests should accept "null", comma-separated arrays of any element type, and comma-separated numbers for any value type's constructor. The doc comment should describe these forms.

Today Convert turns each string argument into the parameter type. "$" gives the last result, "@" the scene-bound object and "new" a fresh instance. For a Component type the text is a path, and Vector2 is special-cased by splitting on a comma. Everything else goes through Enum.Parse or System.Convert.ChangeType. So "null" can't be expressed. An array parameter fails in ChangeType. A Color or any other struct built from numbers can't be given either.

I'll add a "null" check early, right after "new". It has to come before the Component branch so it never becomes a path lookup. For arrays I split on commas and convert each item recursively with the element type, which lets arrays of enums, strings or components work too. The array check need not run before the generic struct rule, since an array type is never a value type. I'll replace the Vector2 special case with a general rule. For a value type whose text has a comma, call Activator.CreateInstance with each part passed through Number as an object. That picks the float constructor for both Vector2 and Color, and it relies on Number returning float. A struct without a matching constructor will throw, which is acceptable.

There are edge cases. An array argument with a single element has no comma, but that still works because the array branch checks the type, not the text. A value type with no comma falls through to enum parsing or ChangeType as before.

Tests should pin down several things: "null" for a reference parameter, an int[] or string[] built from "1,2,3", Vector2 still parsing, and a four-number Color.